In the payroll run, the per-employee log and counters disagree with what happened. An employee whose calculation fails raises the error count, but its log never reaches the error node, so that node stays empty. An employee whose post-commit step throws can be counted as both a success and an error. When saving one employee's payroll history fails, the unsaved row seems to stay pending, so later employees' history saves probably fail as well. I want each employee counted exactly once, failed employees listed under the error node, and one failed history save not to affect the others.

Right now each employee's calculation runs inside a transaction: RunningPayroll, then trans.Commit, then hasil = true and QueueCounterSuccess++, and only after that is user.WTData sorted by Configuration.seq. If that sort throws, for example because a wage type has no configuration, the catch (exec2) block runs after the success count has already gone up. That catch probably counts an error too, so the same employee lands in both totals, and the commit has already happened. I will move the sort ahead of trans.Commit. A failing sort then rolls the employee back, hasil stays false and the employee counts only as an error. The sibling run path gets the same reordering, so both stay consistent.

Next comes the log tree. Only the hasil branch sets myData.err = false and adds myData to myLogDataSuccess.children. A failed employee's log is saved to history but never added to myLogDataError, which the old comment admits. I will add an else branch that sets myData.err = true and adds the node to myLogDataError.children. I am not filtering or copying the node. The serializer and the history step downstream take myData as they are, so the failed employee's log is stored the same way as a successful one.

Then the history save. When the trans1 block fails, the catch only rolls back the transaction. The payHistory entity stays attached to the context in an added or modified state, so the next employee's SaveChanges most likely tries to write it again and fails in turn. Detaching it fixes that. I will check ObjectStateManager.TryGetObjectStateEntry first, so a payHistory that was never attached does not throw inside the rollback path. That path is already wrapped in try/catch (exec3), but there it would cover up the rollback. While I'm here, the EntityCommand is created inside the try and never disposed. I will declare it before the try and dispose it in the finally next to trans1.Dispose, guarding for null in case CreateCommand itself fails.

Tests should pin down a few things. A run where one employee's sort or calculation throws gives an error count of one, no success increment, and that employee's node under the error node with err true. A forced history-save failure on one employee still lets the following employee's history row be written. The existing success path should keep producing the same success node and counts.